When the configured table named in StrTableName is missing from what the instrument's data source returns, reading data by date throws instead of coming back empty. The sync tool should handle an absent table as "no data" and carry on, rather than fail.

GetInstrumentDataByDate currently indexes the dictionary returned by GetInstrumentData directly with StrTableName. A missing key throws KeyNotFoundException before any date filtering happens, so a source that simply lacks the table takes the caller down. I'll fetch the dictionary once, check ContainsKey, and return a new empty DataTable when the table isn't there. I choose an empty table over returning null so callers can keep iterating Rows without new null checks. The cost is that the result has no columns, unlike the Clone of dtAll in the normal path. Callers that expect specific columns probably need a look.

The other call paths have to tolerate the same absence. btnRunData_Click should return early when dictSourceTables lacks the first configured SourceTable. Grid binding should add a blank cell for columns the bound table doesn't have, except GridGuid. A test should pin down that a missing table yields an empty, column-less table and that a present table is still filtered from StrBeginTime onward.